When importing a video into a note, a failure in the file copy leaves the main window disabled and the "importing video" status window open, so the user is stuck with a frozen editor. The main form should return to its earlier enabled state and the status window should close whether or not the import succeeds.

Right now the import path saves mainForm.Enabled into bEnabled, disables the form, and shows a FrmStatus window. Then it runs the undo checkpoint on m_curUndoMgr, the File.Copy, adding the note, and raising OnNoteVideoAdd. Only after all of that does it restore the enabled state and close the status window. The comment even admits that an exception from File.Copy skips the restore. Any throw in that stretch, such as a copy failure or a handler of OnNoteVideoAdd throwing, leaves the application with a disabled main form and a lingering status dialog.

I'll wrap everything from the undo checkpoint through the event raise in try/finally, and put the restore and Close in the finally block. I won't add a catch. The exception should still propagate as it does now; only the cleanup is guaranteed. Restoring bEnabled rather than forcing true keeps the existing behaviour when the form was already disabled. I'll update the comment to match. A test should make File.Copy fail and check that mainForm.Enabled equals its prior value and that the status window is closed.